Importing recipes into the recipe manager has two problems. First, when no recipe prefix is configured, the import fails outright: building the list of new recipe names to append breaks on the missing prefix, so no names are added. Without a prefix, the file name without its extension should be used as the recipe name. Second, when upgrading imported recipes to a newer version fails partway, for example because no template program is on the device, the recipe that was loaded before the import is never reloaded. The device is left with no recipe loaded. A failed upgrade should still restore the recipe that was active.

In the import path of the recipe controller, each imported file becomes an entry for the append list. The entry is the file name without its extension, with `RecipePrefix` replaced by an empty string, and then ";" so it fits the "name;description" format. The existing comment already admits that a null `RecipePrefix` makes `Replace` throw. With an empty string, `Replace` throws as well. So anyone who runs without a prefix can't import at all. The fix is to use the plain file name when the prefix is null or empty and to strip it only when one is set. I'll change the comment to match.

The upgrade branch runs when recipes need a version update. It remembers the current recipe index, unloads "Recipe", and then loads each updated file in turn, reads its task properties with `Utils.ReadPropertiesFromTask`, and unloads it again. Next it looks up the template with `SingleOrDefault` over the program files, loads it, copies the old values onto the new ones, and saves each recipe. Only after all of that does it unload the template and reload the original recipe through `RecipeManagerLoadRecipeIndexPort` and `RecipeManagerLoadRecipeTask`.

The reload sits at the end of the straight-line code, so any early exit skips it. That includes the explicit `return false` when no template is found. It also includes any exception from loading, reading, or from `SingleOrDefault` when more than one file name contains both "Recipe" and "Template". The existing comment says such a throw ends the import with false, so the caller probably catches exceptions and turns them into false. Even so, the device is left with nothing loaded.

I'll wrap everything from the per-recipe loop through the saves in try/finally. The final unload and the reload of the saved index go in the finally block. This keeps the early `return false` as it is and covers exceptions without duplicating the reload at every exit. Another option would be to reload before each return, but that misses exceptions and is easy to forget the next time a new exit is added.

Some edge cases need care. The finally block calls `UnloadProgram_Sync("Recipe")` even when the template never loaded, or when the loop already unloaded it. I need to check that unloading a program that isn't loaded is harmless on the device. The reload index falls back to 0 when `index` is null or wasn't a success; that logic stays the same. If the reload itself throws inside the finally block, it replaces the original exception, which is acceptable since both end in false. The initial `UnloadProgram_Sync` before the try stays outside it, as before.

The test should start a connected device with the current recipe index set to 2 and import a recipe file named "Bottle.vp" with no prefix configured. The first import should succeed, and the append list port should hold exactly "Bottle;". Then I mark the recipe as a version update and import again. With no template on the device, the upgrade should return false, and the load-recipe index port should read 2, which proves the finally block reloaded the original recipe. The test needs `System` and `System.IO` for the temp folder and `Guid`, and it should delete the folder afterwards.